The project context hands out the current document through a method call, `Document()`, even though reading it has no side effects and just returns what is open. The same goes for several other plain accessors elsewhere: reference lists, a reference entry's definition and name, a model's extension and shared stores, and the value carried by an integer event argument. Call sites end up full of empty parentheses, which hides the fact that these are simple lookups. I want these exposed and used as properties, with unchanged behaviour, so the command code reads naturally and stays consistent.

The command class reaches the open project through `GetProjectContext().Document()` in many places. `RunAllRuns` filters the document's `DXe` collection. `CanRunPlan` checks the document for null and for `BU()`. The exception handler consults `Bp()` before asking the user to save. The window-title code uses `?.Document()?.Name` and falls back to "New Project". The guards in `SetActiveRun`, the exclusion setter and `SelectScenario` throw `ArgumentException` when the argument belongs to another project or when there is no document and the argument is not null. Several getters return null early when there is no document. `GetPrimaryViewHost` builds its registry only when a document exists, and the view-reset path passes the document's `Name` along.

None of these callers treat `Document()` as an operation. It behaves like state: the code calls it two or three times in a single condition and expects the same answer each time. The method syntax is the only thing suggesting otherwise. Making it a property says what it is, and it matches how `ActiveRun` is already used in this class.

One option the code itself points to is leaving the accessor alone and pulling the repeated `GetProjectContext().Document()` into a local in each method. That would reduce noise but keep the misleading shape, and it changes more logic per method than needed. The smaller, mechanical change is to switch the member to a property and drop the parentheses at every call site. Each condition keeps the same structure and the same evaluation order. That way the null-then-use sequences in `SetActiveRun` and `SelectScenario` keep working exactly as before, as long as the getter returns what the method returned.

The null-conditional chain in the title code needs a moment of thought. `?.Document?.Name ?? "New Project"` has the same short-circuit meaning as the method form, so a missing context or a missing document still yields the fallback. The other members hanging off the document, such as `BU()`, `Bp()`, `F(...)`, `bz()` and `DXe`, stay as they are. Only the document accessor itself changes in this class.

This cannot be done in one file. The declaration on the project context type has to become a property, and every other caller has to follow. That includes the constructor-time `AttachView(GetProjectContext().Document)` and the `bg()` lookup in the registration code. The same cleanup applies to the sibling accessors:
- `AllReferences` on the definition registry
- `Definition` and `Name` on `ReferenceStore.ReferenceEntry`
- `ExtensionStore` and `SharedStore`, where the event subscriptions hang off them
- `Value` on `ExperimentRunner.IntValueEventArgs`

The value providers and autocomplete helpers that walk agent references are the main users of these. I still need to sweep every remaining `Definition()` call on reference entries, including inside the `Where` filters, because any I miss will probably stop compiling once the member changes.

Since nothing should behave differently, the build is the first check. Beyond that, tests should pin down the behaviour these call sites guard:
- `SetActiveRun` throws `ArgumentException` for a non-null run when no document is open, and for a run from another project.
- `CanRunPlan` is false without a document.
- The title falls back to "New Project" when there is no document.
- The getters that return early still return null when the document is missing.